When the poll logs back into a node and finds it in a video wall with no valid id, the wall is never switched off and the poll stalls. Separately, a node that is not yet enabled gets rebooted even though it accepted none of the soip settings. A cancelled poll can also leave later polls blocked. The wall should be disabled, reboots should happen only after the settings were actually written, and cancellation should not lock polling.

The wall check in the poll path awaits DisableVideoWall. That method takes pollSemaphore itself, and the comment above the call says it must not run while the caller holds the semaphore. When the poll's own login reaches this branch it does hold it, so the await waits on itself and the wall stays up. I could split DisableVideoWall into locked and unlocked variants. It is simpler to start it with FireAndForgetSafeAsync(this), so it runs once the poll releases the semaphore. I also need the early cancellation return after WaitAsync to release pollSemaphore, because the semaphore is already taken at that point and the return leaks it.

In the finally block that enforces no_soip, soip_type2 and soip_guest_on, Restart is called whether or not SetParameters succeeded. A node that is not enabled takes no settings, so it gets rebooted for nothing. I will gate Restart on the boolean that SetParameters returns. One test should stop a node that has wall corners set, enable the controller, then restart the node and wait until the wall is gone and the controller is online. Another should check that Rs232UpdateSettings on a node that is not enabled causes no reboot.